Databases whose pubg_game_data table was created before the visibility columns existed never receive those columns. Schema setup assumes the table is always created with them, but on older installs the create step is skipped because the table already exists. Later steps, including the visibility backfill, then fail or misbehave. Upgrades from older schemas should bring the table up to date without manual intervention.

Today the schema script creates pubg_game_data and adds user_name through an idempotent ADD COLUMN IF NOT EXISTS. It has no such statement for processing_status, has_match_data, completed_normally, has_local_game_data or participant_id. The comment before BackfillPubgGameDataVisibilityColumns says the table is created with all of its visibility columns and needs no separate ALTER. That only holds for fresh databases. When the table already exists from an older version, a create-if-not-exists step probably leaves it unchanged, so those columns never appear. The backfill that later reads or writes them would then fail against such a database.

I will add one ADD COLUMN IF NOT EXISTS statement for each of the five columns, right after the user_name one, and follow its pattern. Each column gets NOT NULL and a default: 'pending' for processing_status, FALSE for the three booleans, and '' for participant_id. Existing rows therefore satisfy the constraint right away and hold those defaults until the backfill runs. The defaults should match the ones in the CREATE TABLE definition, which still needs a look, so that fresh and upgraded databases end up identical. The statements do nothing on a current table. I also need to rewrite the misleading comment.

A test should start from a pubg_game_data table that lacks these columns and has existing rows. It should run the schema setup twice and check three things: the columns exist with their defaults, the backfill runs without error, and the second run is a no-op.